The chart-area accessors used by the axis label and tick drawing code have meaningless names such as method_7, method_8, method_9 and method_13, and the series collection's method_0 and method_4 are no better. Readers of the category-axis, date-axis and data-table rendering code cannot tell which call returns the value axis, the layout, or the category values without jumping to each definition. I want these accessors, and their counterparts used elsewhere in the charting code, to have names that say what they return. Rendering behaviour must stay exactly the same.

Right now DrawCategoryAxisLabels, DrawDateAxisLabels and DrawTickMarks all start from axis.GetScaleInfo() and then call opaque members on the ChartArea it returns. method_8() gives something with IsHidden() that decides whether labels are drawn at all. method_13() gives something with GetHeight() and GetWidth() that scales the crossing offset. method_9() gives the axis whose MaxValue, MinValue, CrossAt and IsPlotOrderReversed place the category axis. method_7() gives the series collection, whose method_0() and method_4() return the category items and the per-level label arrays. The code works, but every reader has to learn these mappings by tracing definitions.

The cause is only naming. From how the results are used, I can give each member a name that fits: GetLayout for method_8, GetAxisLayout for method_13, GetValueAxis for method_9, GetSeriesCollection for method_7, GetCategoryValues for method_0 and GetPrimaryLevels for method_4. Elsewhere the same ChartArea type also exposes method_1, method_2, method_10, method_3 and method_6. These are used as the category axis, the secondary category axis, the secondary value axis, a frame and the legend. Series has method_9 returning its points, the bar group has method_20 returning the axis group, and the series collection's method_2 returns the secondary categories. All of these get descriptive names together, so the vocabulary stays consistent across files.

I am renaming outright instead of adding readable wrappers beside the old members. Wrappers would leave two names for one thing and let the old ones keep spreading. A true rename lets the compiler catch any caller I miss, because a leftover method_7 reference will simply fail to build. That matters here because other files I am not editing by hand probably call the same members and still need a look.

I need to be careful with a few things. Several places call chartArea.method_13() or chartArea.method_7() on their own line and discard the result. I keep those calls and only change the name. Whether they have side effects is unclear, and a rename is not the place to change that. Also, not every method_1 is the ChartArea one. axis.GetTickLabels().method_1() in DrawDateAxisLabels belongs to the label style, so it stays as it is. The same applies to members like vmethod_6, aasv and aanx on other types. I only rename members of the specific types I have identified, and I let the compiler's symbol resolution guide me rather than a text search. Existing comments that mention names like aapa() and aasp() I leave as they are, since this work is only about the accessors.

Arithmetic stays untouched. The crossing offset is still computed as crossAt/(valueMax-valueMin) times the layout height and cast to int, and the date path still uses the raw MaxValue, MinValue and CrossAt. Only the member names in those expressions change, so truncation and reversal behaviour are preserved.

For verification, the key point is that the rendered output does not change. Any existing rendering tests for category axes, date axes, tick marks and the data table should produce identical images or coordinates. A useful extra check is a category axis whose value axis crosses away from its minimum, both normal and reversed. That confirms the offset axis line and the shifted label positions come out the same as before, and it exercises the renamed value-axis and layout accessors together.